The playground tests only click the Run button and check the result or the error box. How people actually use the playground is not covered: running a script with Ctrl+Return, the editor marking where an error sits and showing its message there, and saving a result with Ctrl+S under a name so that a later script can read it. If any of these breaks, nothing would catch it. The tests should drive the playground from the keyboard, as a user does, and check all three behaviours.

Right now `Playground` opens the form from the menu. For each of two scripts it sets the editor text, clears `_resultsView`, and clicks `runButton` through `BeginInvoke`. The click is not waited for, because an error opens a modal box. It then polls every 200 ms for up to 30 seconds, taking either the results text or the text of a `MessageBoxForm`. The two scripts are `let x = 1 + 2 / return x * 3`, which gives 9, and a record with an unknown member `b`. Clicking the button never touches the keyboard binding, never checks the red marking in the editor, and never checks saving a variable.

I'll move the polling loop into a `RunScript` helper that returns "result: …" or "error: …". If the 30 seconds pass with nothing shown, it returns "nothing shown for" plus the script, so a hang becomes a readable mismatch in the assertion. Opening the form also becomes its own helper. The first test then runs `return 1 + 2` and `return 1 + 'a'`. After the error box closes, it waits until `editor.CurrentErrors` is non-empty and reports each error as the marked substring (`Start`/`Length`) plus `Item.Message`. That pins the place and the message together: `'a'` with "Expected a 'number', but the term has type 'text'." The second test runs `return 1 + 2`, presses Ctrl+S, names the result `x`, reads the names from the `PlaygroundVariableControl`s in `savedVarsLayout`, and then runs `return x * 2`, expecting 6.

The hard part is sending real keys. I could invoke the form's key handler directly, but then the shortcut wiring itself would go untested, which is the point of the test. `SendKeys.Send` is the obvious call. Under Mono, though, it types into whatever window the window manager marks active, and the test display has no window manager. So I reach through reflection: `SendKeys.Parse` fills its private `keys` queue, and `XplatUI.SendInput` delivers that queue to the handle of the focused control. Afterwards I clear the queue so no keys leak into the next press. For the editor, the target is the inner `scintilla` control of `SciCodeEditorControl`. Before sending, I activate the window and focus the control, the way a user would click into it. The whole press goes through `BeginInvoke` and is not awaited, since Ctrl+Return may raise a modal error box and Ctrl+S opens a dialog.

The dialog flow needs care so a failure never leaves a modal window open. If no visible `VariableNameForm` shows up, I skip the "saved" entry and let the list mismatch. If one appears, I type `x` into `nameTextBox` and wait for `okButton` to become enabled. If it never does, the name did not go in, so I click `cancelButton` instead of leaving the dialog open. Then I wait for `savedVarsLayout` to get a child before reading the names.

Extra imports: `Queue` is the non-generic one, so the file needs `System.Collections`. `BindingFlags` needs `System.Reflection`, which the existing `Field` helper probably already uses; that is worth a check. `WaitFor` is expected to return a bool and to be usable inside expressions, so its signature needs a look too.

The tests should pin down that Ctrl+Return runs the script and shows the result. They should pin down that a type error produces both the box text "Could not coerce value to number" and a marking over exactly `'a'` with its message. And they should pin down that a result saved under `x` with Ctrl+S is listed and can be read by a later script. The test names change to say this.